The tests that lock 510050 shares carry two near-identical copies of the same lock request. One is a local helper inside the lock panel test. It can lock or unlock, but nothing else can call it. The other is a static helper on the covered-call tests. It always locks with type '1', and the exercise tests reach into the covered-call class to use it. Lock and unlock should be one shared helper that any test can call with a user, a volume and a lock type. This keeps the request and wait logic in one place.

Right now the lock panel test defines a local function, Lock(volume, type). It builds a ReqLockInsertField for exchange "11" and underlying "510050", subscribes to RspLockInsertFieldNotify and filters on RequestID. It then calls ReqLockInsert, waits with WaitUntil and unsubscribes in a finally block. CoveredTests has a static Lock(user, volume) with the same body, except that LockType is fixed at '1' and it fetches the client itself through ClientService.GetInstance(). The exercise tests call CoveredTests.Lock. So the request shape lives in two places, and only the local copy can unlock.

I will keep a single static helper on LockPanelTests, since locking and unlocking is what that panel test is about. It takes the user, volume and lock type. I considered adding a type parameter to the CoveredTests helper and pointing the panel test at it. But the covered-call class is about writing options, so having the lock test depend on it reads backwards. The new helper cannot capture the test's local client and user the way the closure did. It has to get the client from ClientService.GetInstance() and take the user as a parameter. The panel test's other calls also gain the user argument: the initial lock, the over-large lock that is expected to be refused, and the unlock in the finally block. The summary comment moves onto the static method. WaitUntil must be reachable from the static context. It is used from the static copy in CoveredTests today, so it probably is, but I still need to check that LockPanelTests can see it.

Callers then change. CoveredTests drops its own Lock and calls LockPanelTests.Lock(user, 10000, '1'). The exercise test makes the same change for the writer. The old helper always used '1', so passing '1' explicitly keeps these callers' behaviour the same. I should search for any other callers of CoveredTests.Lock before deleting it.

No production behaviour changes, so the existing tests are the check. The panel test should still see the lockable amount drop by 1000 and the refused lock report "not enough shares to lock". After the '2' unlock it should get the lockable amount back. The covered and exercise tests should still get ErrorNo 0 from their locks.